The design-time connection editor keys on a "File Name" entry, but the connection strings it edits hold the file path under "Data Source". The path is never extracted and the value is not rewrapped after editing. It should recognise "Data Source".

Right now ConvertFrom parses the stored value into a NameValueCollectionCollection and looks up c["File Name"]. When that entry is missing, it treats the whole string as a plain file path and returns it as is. Only when the entry exists does it pull out the first value as the path and set isConnectionString, which tells ConvertTo to wrap the chosen path back into a connection string. The connection strings this editor handles probably name the file as "Data Source". In that case the lookup finds nothing, the editor gets the full connection string instead of a path, and isConnectionString stays false. Saving then keeps a bare path where a connection string is needed.

The smallest fix is to change the key to "Data Source" and keep the comments in step with it. I could accept both keys, but nothing I can see calls for "File Name". Adding it would also leave open which key ConvertTo should write back, and that code still needs a look to make sure it writes "Data Source" too. Plain paths with no such entry still pass through unchanged. A test should check that a "Data Source=..." string gives back only the path, sets isConnectionString, and round-trips through ConvertTo.